In the resource explorer, the carbon profile column shows each resource's carbon profile allocations, but editing that cell has no effect. The row's allocation collection can only be read, so the editor has nowhere to put its result, and nothing reaches the server. Users need to be able to pick carbon profiles and multipliers for a resource from this column and have them saved, the same way edits to the rate column are saved. The existing client test for editing a resource in the explorer should also show that an allocation edit is persisted.

Right now the row view model exposes CarbonProfileAllocations as a get-only property. Every read rebuilds the list with ResourceCarbonProfileAllocationItemModel.SameOrDefault from the carbon profiles provider and the row itself. The grid can show the allocations, but the cell's editor has no setter to write to. If the editor cannot set the value on the row, the cell-change path, which sends edits on through UpdateField as it already does for the rate, has nothing new to send. That is why edits in the carbon column go nowhere.

I plan to give the property a setter that turns the edited item models back into CarbonProfileAllocationDto values, one per item made from its CarbonProfileId and Multiplier. The setter then hands them to ResourceModel.UpdateCarbonProfileAllocations. The getter stays as it is, so reads still come from the model. I could have kept a separate backing list on the row and left the model alone until a save, but then the row and its model would drift apart, and the getter would go on showing stale data. Writing through to the model keeps one source of truth, and the existing cell-change flow carries it to the server. The setter passes null through when it is given null, so a cleared editor does not throw. Whether UpdateCarbonProfileAllocations handles a null argument properly still needs a look. The view model file will need System.Linq and the Dtos.Resources namespace.

The main thing to prove is the full path. Setting the row property and calling screen.UpdateField for the "CarbonProfileAllocations" field, with the new and old values, has to persist the allocation on the server. I will capture the old allocations before assigning, because the getter rebuilds from the model, and after the set it returns the new values. UpdateField needs the true old value to record the change properly.

For the test I am extending the existing resource explorer edit test. A carbon profile has to exist, so inside the OpenNewProject setup I add one through ICarbonProfileCommandService.AddProfile with a default AddCarbonProfileRequest, and then create the BEAM resource. To do that, the lambda becomes a statement block instead of a single expression, and the test file needs the WebServices.CarbonProfiles namespace. After the rate check, I take the single profile from ICarbonProfilesProvider.GetAllProfiles and set the row's allocations to that profile with multiplier 2. I then assert that UpdateField returns true, fetch the resource again through GetSingleResource, and check that its single allocation has the profile's Id and a multiplier of 2.

The test should cover both the returned success flag and the stored values, since a success flag alone could hide a conversion that drops the multiplier. Using Single on the profiles also pins down that the setup created exactly one profile. Depending on defaults, the project may already hold profiles, and then this would fail loudly rather than quietly picking the wrong one. That is the behaviour I want here.